When a MaxDiff counts report is generated for a Worst-only run, the Summary tab shows only the best columns: "Times Shown - Best", "Times Selected Best" and "Best Count Proportion". Those columns are meaningless when only worst choices were recorded, and the worst columns that carry the actual results are left out. The report should show the best columns unless the run is Worst-only, and the worst columns unless it is Best-only. Best-and-Worst runs keep both sets. This lets Worst-only studies get a usable counts summary.

Today the generator computes a single flag, includeWorst, which is true only when counts.Responses equals BestAndWorst. The best columns are always written, both in WriteColumnHeaders and in the per-item row loop (bestShownCounts, bestSelectedCounts and bestProportions). The worst columns are written only behind that flag. The comment even states the intent: Best-only or Worst-only runs show the best columns. That is correct for Best-only runs and wrong for Worst-only runs. A Worst-only run ends up with a report that hides its only meaningful data and shows best counts that are probably all zero.

The cause is the single-flag design, which assumes best data is always present. I could keep one flag and swap which column set is labelled and filled in the Worst-only case. That would tangle the labels with the data source, and the header and row code would have to keep the swap in step. It is cleaner to have two independent flags. includeBest is true unless Responses is WorstOnly, and includeWorst is true unless Responses is BestOnly. BestAndWorst then gets both, Best-only gets only the best set, and Worst-only gets only the worst set. Each set stays in its existing order, with best before worst.

Both places that write columns have to agree, or the headers drift out of alignment with the values. So WriteColumnHeaders gains an includeBest parameter and wraps the three best header cells, and the row loop wraps the three best writes in the same condition. The Label and Item Number columns stay unconditional, as does the rest of the summary above the headers, including TotalSets. The null itemLabels path returns before any rows are written, so it needs nothing new. With a Worst-only run, the worst columns now sit directly after Item Number, in the offsets the best columns used to occupy. Any code that reads cells by position needs a look for that, though tests that use BestAndWorst data keep their existing layout.

A test should build a Worst-only MaxDiffCounts with one respondent. In its task Best is -1 and Worst picks one item. The test then asserts that "Worst Count Proportion" appears in the Summary cells and "Best Count Proportion" does not. It should also check that the chosen item's proportion sits four cells after its label. With the label, the item number, then shown, selected and proportion, that offset lands on the worst proportion, and the expected value is 1.0 since the item was shown once and picked once.